The translator does not build because the AMD64 code-generation types have drifted apart. The packager, the PE function-body path, NE native translation and the native Win16 body loader each use their own spelling of the ABI value and relocation kind, and two conflicting relocation record definitions exist. One consistent definition is wanted, used everywhere, so the whole-program NE packager compiles and links its import stubs and payload again.

Right now this packager builds its import-dispatch stubs with `MachineCodeRelocationKind.Relative32`. It wraps the whole-task runtime payload as an artifact tagged `X64Abi.Win64`, and it turns every target fixup into a `Relative32` relocation. Other code uses `WindowsX64`, `MachineCodeArtifactAbi.WindowsX64` and `RelativeCall`. There are also two records named `MachineCodeRelocation` with different parameter orders, one a struct with a required `long` addend and one a class with an `int` addend. The cause is probably several partial renames, not a single design. I will keep one enum, `X64Abi { Windows, SystemV }`, and one kind name, `Relative32Call`, which says exactly what the fixup patches: the rel32 displacement of a CALL or JMP. I will keep one record with (Offset, Symbol, Kind, Addend=0), so the existing positional calls here stay valid.

Every call site then has to move together. The PE function-body check must accept `Relative32Call` with a zero addend, or both the payload fixups and the dispatcher relocation would throw NotSupportedException. The other files that spell the ABI or relocation kind the old ways also need updating. I still need to look for any remaining `Relative32`, `Win64` or `WindowsX64` uses elsewhere. A test should package a small NE program and confirm that the stub and payload relocations resolve through `PeFunctionBody.FromArtifact` without throwing.